The picture cache and download code in MtgLib has accumulated small bits of clutter that make it harder to read and maintain. There is a misspelled local variable name for the image height text, an unused static field with a misspelled name next to the download-source setting, a URL split into a filename that is never used, and throwaway temporaries that are assigned once and immediately copied. I want this tidied up with no change in behaviour, so the code reads cleanly and does not mislead the next person who works on it.

The cache-trimming routine reads the files in DiskCachePath into an array and then turns that array into a list for sorting. Both download routines copy the response into a MemoryStream, build an Image into a local, and then assign that local to outImage. In the magiccards path, the height attribute is read into heighText and parsed with int.Parse. The src URL there is split on '/' into splittedName, and its last segment becomes filename, but nothing reads that value afterwards. Alongside _downloadFrom sits a static field _dickCachePath. It is probably dead, since the cache path used in the trimming code goes through DiskCachePath, but I still need to search the project for any reference before I remove it.

None of this is a bug. The problem is noise: misspellings suggest that a second variable exists, and unused computations make a reader wonder what they are for. I am keeping the changes strictly mechanical. I collapse the array-then-list into one expression. I assign Image.FromStream straight to outImage. I rename heighText to heightText everywhere it appears, including the null-or-empty check and the parse. I drop the unused split and the stale field. I am not touching the int.Parse behaviour: the comment there already records that a non-integer height throws to the caller, and changing that belongs in a separate decision. The MemoryStream that stays open also stays as it is, because Image needs its stream alive.

Because the intent is behaviour-neutral, the check is a build plus an existing run of both download paths. Images should still load, pictures under the 200-pixel threshold should still be skipped, and cache trimming should still remove the oldest files first.